AI players currently do nothing with their units when their turn comes, so an AI settler never founds a city. AI units also step toward their goal by straight-line distance, which leaves them stuck behind a mountain. Several rules need to change. Before a player's first city, a settler should stay on revealed urban ground. Marching should cost training rather than an action. A unit should be able to march whether or not it is fatigued. A damaged unit should heal by a set rate each new turn and pay a cost for it. Without these changes a game against the AI does not get off the ground.

The AI's doTurn calls manageNation and updateCityDanger and then stops. playTurn, which drives each unit through doMoveRole, never runs for an AI player. Even if it did, a founder with RoleType.NONE would get no role. My plan is to have doTurn end with playTurn. In playTurn, any unit whose info has mbFound and no role gets RoleType.SETTLE, targeted at getBestFoundTile from its own tile, or -1 when no tile is found. The test for this checks that an AI player who is not human and has not founded has one city after ending three turns.

Stepping toward a target picks the adjacent tile nearest the target. A single mountain in the straight line defeats that. I could add a detour heuristic, but the unit already has a pathfinder, so it is simpler to score each candidate step by its path length to the target. The test should build a fully revealed map and choose a tile whose eastern neighbour's whole ring is open and empty. It then raises the tile east of it to Globals.MOUNTAIN_HEIGHT and aims a DEFEND_TILE unit two tiles east. After two successful doMoveRole calls the unit should stand one tile from the target, which means it went around the mountain.

canOccupyTile holds its own copy of the rules: impassable, land or water mismatch, a foreign city under bTestCity, and visible units not at peace under bTestUnits. Adding a settler rule here would fork the logic again, so I would rather delegate the whole method to Tile.canUnitOccupy. That method is where a founder gets held to revealed urban tiles until its player has a city. The semantics change slightly: bTestCity now also tests hostile units, and bTestUnits tests every unit on the tile, the unit's own side included. The doc comment has to say this, and I still need to check the callers to see whether they rely on the old meaning. createUnitNext's doc should also say plainly that it places the unit on pTile itself.

Existing tests move P0's first settler onto any open adjacent tile, and that is no longer legal. Those tests should pick an adjacent tile that isRevealedUrban for T0 instead. They should also assert that the settler cannot occupy an open revealed tile that is not urban. Tests that need a unit to roam freely, the fatigue test and the retreat test, will clear mbFound on the unit info. The retreat test will also reveal the map and require an open ring around its start tile, because pathing now depends on what is revealed and passable.

canMarch with bTestEnabled currently requires isFatigued and canAct(MARCH_COST), and march pays with act. The new rule compares the player's whole TRAINING_YIELD stockpile against UNIT_MARCH_COST, and march subtracts that amount. Whether the unit must be fatigued is left to the caller; the AI step still marches only when fatigued. The tests pin down that canMarch is true for a fresh settler when march costs nothing. In the fatigue test, a march cost of 2 with no training makes canMarch false. After granting 2 training, the settle move marches, ends fatigued next to its start tile, and leaves the stockpile at 0.

For healing, the retreat test sets the heal rate to 2 and the heal cost to 1. It tops ORDERS_YIELD up to exactly 1 and adds 2 damage to the 1 already taken, then calls doTurn. The unit should drop to 1 damage and orders to 0. A RETREAT doMoveRole from out of reach should then return false. This confirms that healing charges orders once and leaves the unit where it is.